When a unit faces an angle that rounds to a negative sector, its stored direction becomes negative. For reflected sprites, -1 then resolves to clip 13, which does not exist, so the unit shows the wrong frame or breaks. Negative angles should map to the matching valid direction.

Right now SetDirection computes tmpDir as Mathf.RoundToInt(angle * count / 360.0f) and stores it unchanged. A negative angle gives a negative sector, and that negative value goes straight into _direction. When IsReflected is set, the direction getter returns count - _direction. With 7 stored directions count is 12, so -1 becomes 13, which is past the last clip. The fix belongs where the value enters. I wrap tmpDir into 0..count-1 with ((tmpDir % count) + count) % count. That form is needed because C#'s % keeps the sign of the dividend. With this, -1 becomes 11, and the reflected getter then gives 12 - 11 = 1. I also rewrite the getter's comment, which still describes the -1 → 13 case. Wrapping only inside the getter would leave _direction negative and would also compare badly in the early-return check against tmpDir.

Edge cases. I only wrap when tmpDir < 0, so positive values behave as before. An angle that rounds exactly to count, such as 360 degrees, is not touched here. That is probably fine, but it is worth a look. I have not checked what count becomes when flashDirectionAmount is 0, so I need to confirm the modulo can't divide by zero there. A test should set the angle to -30 degrees with 7 directions and check that the stored direction is 11 and the reflected clip is 1. It should also check that -360 maps to 0.